Several places that instantiate prefabs still cast the result after calling Instantiate, either with a C-style cast or with "as". When the prefab is already typed, the cast adds nothing. These casts should go so the code reads cleanly, without changing behaviour.

In MenuStandingPortrait, menuPortraitObj is created with the generic Instantiate<StandingPortrait>. It picks standingPortraitAvatarPrefab for TYPE_AVATAR and standingPortraitClassPrefab for any other type. Because of the explicit type argument, the call already returns StandingPortrait, so the (StandingPortrait) cast in front of it does nothing. The other call sites are similar. The list controls and ConnectionWidget instantiate a typed template or prefab and then apply "as" of the same type. Those "as" casts can only be dead weight if the prefab fields really are declared as those types, and I still need to confirm that for each one.

This is a purely cosmetic change. With the generic overload, the type comes from the argument, so dropping the cast keeps the same static type, and any reference assigned from the call keeps the same value. I'm not adding null checks or changing the prefab selection. Each remaining call site needs to be checked against its field's declared type before its cast goes. A compile check is the real test here, because runtime behaviour should stay the same.